The remaining cooking time for a station whose recipe needs several input items per product comes out too long. It currently scales with the input items still needed rather than with the number of products that still fit in the output stack. Offline progress and time estimates for recipes like berry tea (3 berries a tea) are therefore off. The time should allow one recipe duration per product that still fits.

At present the method works out `tmp`, the room left in the output stack, and multiplies it by `RequiredItems[0].Amount` to get `resOutPut`, the input items needed. It then charges one full `Duration` per input item: (resOutPut − 1) × duration + duration − elapsedTime, clamped at zero. But one recipe duration makes one product and uses `Amount` inputs. So any recipe with an amount above 1 is overcharged by that factor. With room 5, amount 2, duration 5 and elapsed 1, the result is 49 where it should be 24.

I'll keep the formula's shape, which matches CalculateTime, and divide `resOutPut` by the amount so the count is products again. That division is exact because `resOutPut` is `tmp` times the amount. For a full stack, `tmp` is 0, the expression goes negative, and Math.Max still returns 0. I'll update the comment's example to match.

The campfire test changes its berry case to 9 berries with output already at 9 BerryTea and a long time away. It should pin that exactly one tea is made: 6 berries left and BerryTea 10.